A few helper methods in this utility class carry small readability problems that make them harder to read and review. Some calls cast values to Bitmap when they already are Bitmaps. One method stores its result in a temporary only to return it on the next line. The available-memory helper uses unhelpful local names like "performanceCounter1" and "num". I want these spots tidied so the intent is obvious at a glance, with no change in behaviour for any caller.

In the icon-loading paths, `bm` is declared as `Bitmap` from `MyImage.FromFile` or `MyImage.FromResource` and is then passed as `(Bitmap)bm` to `BitmapToIcon`. That cast does nothing. The overload that takes a form and a bitmap does the same with `(Bitmap)bitmap`. The parameter there is probably already a `Bitmap` too, and I'll confirm its declared type before dropping the cast so the call still compiles. Removing these casts leaves the same call target and the same runtime behaviour, including the surrounding try/catch blocks. Any conversion failure still falls into those handlers as before.

The monitor-size property computes a `SizeF` into `monitorSize` and returns it straight away. Returning the new `SizeF` directly reads better and keeps the same arithmetic: width and height divided by `GetScalingFactor()`. In `GetAvailableMemory` I'm only renaming. `performanceCounter1` becomes `performanceCounter` and `num` becomes `availableBytes`. The structure stays exactly as it is. The fallback value of 1048576 stays. The counter is still created inside the try, and the null-conditional dispose still runs in the finally. I'm choosing not to add a catch, because that would change how exceptions or the fallback behave, and this pass is meant to be purely cosmetic.

Nothing outside these methods should need to change, since all the edits are local variables or casts and no signatures are touched. A test doesn't have much to pin down beyond the build succeeding. At most, I'd check that the maximized-window size still comes back divided by the scaling factor and that icon creation from a bitmap still yields an icon.